Several test classes check the same rule for lookup tables: a row referenced from pessoal (or pessoal_banco, pessoal_emprestimos) reports InUse, Delete refuses it and leaves it readable, while an unreferenced row is not in use and deletes cleanly. Each test spells out this sequence by hand, and the copies have drifted: the situacao test never checks that the unreferenced id reports not in use. I want every lookup table held to the same complete contract, so a gap in one test can't hide a regression.

Today most of these tests insert a referencing row with Db.Exec, then repeat six assertions: InUse true for the used id, InUse false for the free id, Delete false for the used id, Retrieve not null for it, Delete true for the free id, Retrieve null afterwards. The situacao test lacks the InUse-false check on idB. The banco test is arranged differently: it asserts InUse false on added.BancoID before the insert, and only afterwards looks up the other id.

I'll put the sequence once, in the shared Db test helper, as a static method taking the entity's InUse, Delete and Retrieve as delegates plus the used and free ids. Passing method groups keeps every call site to one line. Retrieve has to be typed as Func<int, object>; each Retrieve returns its own entity class, and delegate covariance lets those convert as long as they are reference types. A helper constrained to an interface would force changes to the production classes, which this test-side fix shouldn't need. I'll also drop using System.Linq from the helper file, assuming nothing else in it relies on it.

Order still matters at each call site: the referencing insert must happen before the helper runs, and in the banco test the free id must be resolved from the list first. Banco loses its pre-insert InUse-false check on the added id, but gains the same check on the free id, which covers the unreferenced case. Situacao now gets the missing InUse check too, so it could start failing if that implementation is wrong, which is the point.